The profile screen crashes when a user's first or last name is missing, because building the two-letter initials assumes both names have at least one character. Missing names should simply contribute no letter, so "Ann Lee" still shows "AL" and the screen keeps working.

Right now the menu initials in `_profileNameMenuTextview` come from `profileData.firstName.Substring(0, 1)` plus the same on `lastName`. The comment already admits that `Substring(0, 1)` throws on an empty string, and it will also fail on null. Any account with a blank surname, or a profile whose data hasn't been filled in, takes down the whole profile binding. The name and email above it would bind fine. I'll guard each half with `string.IsNullOrEmpty` and contribute "" when the name is missing. That gives "A" for Ann with no last name, and an empty string when both are missing. Padding with a space, the `?? " "` trick used in one group adapter, only covers null, not empty. It would also render a stray blank, so I won't copy it. I'll update the comment to say an empty name adds no letter.

The same two-`Substring` pattern is repeated across many adapters and activities. These include comment rows, offline spark and evaluate rows, wall items, and the employee search and profile headers. Each needs the identical guard so behaviour is consistent. Tests should pin "Ann Lee" → "AL", an empty last name → "A", a null first name → the last initial only, and both missing → empty without an exception.